The 7z reader has several small pieces of clutter that make it harder to read than it needs to be. There are casts the compiler doesn't need: one on a nullable CRC in a conditional, and one on a file-time bound. The Delta codec case copies the input into a local it uses only once. PPMd support is buried inside the default branch of the codec switch as a special check, when it should be a case of its own. I want these tidied with no change in behavior, matching the same cleanup going on across the other readers.

Right now, in the digests loop, `crcs.Add(digests == null ? (uint?)null : digests[di++])` casts null to `uint?`. That cast is probably redundant: if `digests` is an array of nullable CRCs, the conditional already has a type, or the newer language rules type it from the target. In the mtime check, the bound `t < (long)DateTime.MaxValue.ToFileTimeUtc()` casts to long a value that `ToFileTimeUtc` already returns as long. Both casts can go, and the meaning stays the same. I should check that the project's language version accepts the bare null in the conditional. The sibling files drop the same kind of cast, so it probably does.

In the decoder factory, the IdDelta case stores `ins[0]` in `ds` only to pass it on once. I'll pass `ins[0]` directly and keep the comment about the distance-minus-one property byte. The bigger readability issue is the default branch. It tests `c.Id == IdPpmd` before throwing `UnsupportedArchiveException`. I'll make IdPpmd its own case that returns `SzPpmdStream(ins[0], c.Props, outSize)`, and leave the default with just the throw and its message text unchanged. That only compiles if IdPpmd is a constant and doesn't collide with any other case label. The other Id values are already case labels, so it very likely is, but I'll confirm it's a const and not a static field.

Behavior has to stay the same. PPMd archives should still decode, unknown codec IDs should still raise the same exception, and Delta with and without a property byte should still give the expected distance. Timestamps at or above the DateTime limit should still leave `MTimeUtc` unset. A round-trip test over PPMd, Delta and BCJ2 samples, plus one archive with an unknown codec, covers all of this.